When a request is answered with an expired token and the client renews its tokens and resends it, the caller still goes through the failure path for that first answer. An error is reported even when the renewal works and the request then succeeds. When renewal fails, the expired-token error should reach listeners exactly once, not be repeated. Separately, an error answer whose body is not JSON, such as an empty 401 or an HTML 401 or 502 page, must not break error handling. It should fail the request and show the server-error popup with the status code and the raw body text.

Today, when a response fails, the request paths in HTTPRequestManager do up to three things. Each calls resultCallback(false), some raise OnResponseError with the body deserialized by JsonConvert, and one then runs the callback, because that callback runs whenever a response exists. An expired-token answer is one of those failures. So while the manager is renewing tokens and preparing to resend, the caller has already been told the request failed and listeners have already seen an error. When the resent request succeeds, the caller hears about it a second time. That is why a successful renewal still produces an error event. It is also why the join callback could fire more often than expected.

The fix I want is for the manager to remember which requests are waiting on new tokens. For those, it skips the failure branch and the trailing callback until the request answers again. I prefer this to muting OnResponseError globally during renewal, because that would also hide errors from unrelated requests that happen to fail at the same time. It is also less invasive than moving the retry into the HTTP layer, which knows nothing about the account's token semantics. The guard has to go into every request path that has a failure branch, not only the one the Facebook join uses.

The second problem is the error body. JsonConvert.DeserializeObject on an HTML page most likely throws. On an empty string it probably yields null. In both cases OnResponseError never gets usable data, and the server-error popup cannot show anything sensible. Error bodies need parsing that tolerates non-JSON text and falls back to something carrying the status and the raw text. The popup should then show "REST CODE: " followed by the status as its code and the body verbatim as its message.

The tests need to pin this down carefully. In the successful renewal test I subscribe to OnResponseError, record each error code, and unsubscribe in a finally block so a failure cannot leak the handler into other tests. The assertions are that joins is still exactly 1 and that the error list is empty. The failed renewal test gets a name that says the request fails once. It waits until TOKEN_EXPRIED has been seen and all three account fields are cleared. Then it runs a further 0.3 seconds so any late duplicate has time to arrive, and asserts a single TOKEN_EXPRIED. That guards against the opposite mistake, where the awaiting-tokens mark is never cleared after renewal fails and the error is swallowed.

For non-JSON bodies I add a theory backed by a RecordingListener that answers with a fixed status and body. The cases are 401 with an empty body, 401 with HTML, and 502 with HTML. With a stored token in place, each case calls LoginOrJoinWithGamecenterRequest and asserts that the request reports failure. It then checks that the ServerError popup is shown with the expected code and message text. The empty-body case matters most, because null data is the likeliest place for a crash to hide.